Two settings-file problems need fixing. First, a key binding written as a bare digit such as "1", or a combo like "ctrl+1", does not select the number key on the keyboard as a player would expect. Second, a glassTint value with a non-numeric component aborts the rest of settings loading, so every setting after it quietly falls back to its default. A bad tint should only cost the tint, and digits should mean number keys.

Two paths parse key names. The combo parser splits on modifiers and passes each remaining token to Enum.Parse on KeyCode, case-insensitively. The single-key reader trims the value and does the same. A bare "1" probably parses as a numeric value rather than a member name, so it yields a key code that is not the number key. I'll rewrite any single-character digit token to "Alpha" plus the digit before Enum.Parse, in both places. That keeps names like "Keypad1" or "F1" untouched, since they are longer than one character. I'm choosing the top-row Alpha keys because that is what someone typing "1" most likely means.

For glassTint, the present comment states it directly: float.Parse throws through P, the outer catch ends Load, and later settings keep their defaults. Reordering the reads would not fix this. Making P tolerant would change every caller, so I'll wrap only the Color construction in its own try/catch. A bad component then leaves the default tint and loading continues. Fewer than three parts still leaves the default, extra parts are still ignored, and alpha stays 1. The comment needs rewriting to match.

Tests should check that "1" and "ctrl+1" resolve to Alpha1 with ctrl set in the combo case, and that "Keypad1" still works. They should also load a file with glassTint "a,b,c" followed by other settings, and assert that those later values are read while the tint stays at its default.